The directory copy failure currently reports the wrong knowledgebase error code, "45632". The correct code is "45362". Because of the transposed digits, users and support staff who look up the error land on an unrelated or missing article. Directory copy failures should carry the correct code.

GetDirectoryCopyError wraps a synthetic IOException naming the source and destination paths. It passes that exception to KnowledgebaseProviderBase.CreateErrorData with the code "45632", the key "DirectoryCopyError", and ErrorDataType.StorageIssue. The key and category are right. The code has two digits swapped: it should be "45362". Lookups keyed on that number probably fail or point at the wrong entry. The fix is to correct the string literal in place. Remapping elsewhere or adding an alias would leave the wrong value in the source of truth.

Before I change it, I want to search the project for other uses of "45632". It could appear in tests, in documentation, or in another error helper. I also need to confirm that nothing else already owns "45362", so the fix doesn't create a collision. A test should call GetDirectoryCopyError and check that the resulting ErrorData carries "45362" along with the DirectoryCopyError key and the StorageIssue type.